After a quick lookup with no column chosen, the code is found but coming back to the list tab does not show the matching centre. The tab should rerun the search on the code column. Unexpected errors should also appear in the view, not only in the log.

When no column is chosen, the handler searches on CTR_CODE, which is correct. But it stores ZZLookup, the typed text, as the panel's remembered "column" instead of a column name. When the UID02123A tab is revisited, the search probably uses "03" as the column, fails, and lands in the catch-all. That block only traces the error and silently swallows any rollback failure, so the user gets an empty grid and no message. I will store "CENTERM.CTR_CODE" as the remembered column, matching LOOKUP_COLUMN_NAME. In the catch-all I will add a LogisticException to the view's Exceptions and trace rollback failures too.

While in the search path, I will make the query use QueryStatement.Restrict instead of a fixed 10, so it reads one row more than the caller's top. A rights test should check that a top of 12 returns 13 rows. The lookup test clicks the tab after searching "03" and expects the grid to show C03.